The networking tests do not clean up reliably. Each test connects first and only then enters its try/finally, so when hosting or joining fails, the game and both modules are never torn down and can disturb later tests. The tests should own their game the way the other test classes do, and always release the session and the joining module when they end. Two behaviours also go unchecked: a method invoked on an entity's network shadows actually runs on the other machine, and a machine that leaves is removed from the host's player list.

Today `Connect` builds the `TestGame`, with the host module as the game's own module and the joining `Client` made alongside it on the same game. It then steps, creates a system link game and asserts that the join happened. Both tests call `Connect()` before their `try`, and the `finally` calls `Disconnect`, which leaves the session on both machines, disposes `Client` and disposes `Game`. If `Connect` throws, for example because `joined` is false, the `finally` never runs, so the game and the network session stay alive for whatever runs next. The rest of the test project already writes `using (var game = new TestGame(...))`, and this class should follow that pattern.

I will separate creating the game from connecting. A small `NewGame` builds the `TestGame`, sets `Game`, `Host` and `Client`, and returns the game so that each test can wrap it in `using`. `Connect` then only steps and joins, and runs inside that block. The game is disposed whatever happens while connecting. The rest of `Disconnect`, leaving on both machines and disposing `Client`, moves into the class's `Dispose`, which xUnit calls after every test. `Disconnect` goes away. I considered keeping try/finally and only moving `Connect` inside it, but that repeats the teardown in every test and still differs from how the other test files handle their game.

The order of teardown changes. The game is now disposed when the `using` block ends, before `Dispose` runs `LeaveGame` on both machines and `Client.Dispose()`. Before, it was disposed after those calls. This probably works because the network managers stay usable apart from the game, but I still need to check it. `LeaveGame` will also be called a second time in both tests: the first test has the client leave on purpose, and the second has the host leave. `Disconnect` already did this in the second test, so calling it again after leaving is expected to be harmless.

While I am here I will strengthen the first test. After the shadow follows the entity's position, the entity calls `InvokeMethodOnNetworkShadows("Remove")`, and the test waits until the shadow is flagged for removal. That shows remote method invocation reaches the shadow. At the end, the test takes the client's local gamer id, has the client leave, and waits until `Host.Players.GetPlayer(clientId)` returns null. That shows a leaving machine's player is removed from the other machine's game. Both checks use `StepUntil`, so they do not rely on an exact frame count.

I will rename the second test to `JoiningMachineMayNotActForOthersAndEndsWithTheHost`. It already checks more than the old name said. A joining machine cannot send game events or change settings for players that are not its own, and when the host leaves, the client's connection stops being accepted and only its own player is left. The assertions inside it stay as they are.